The report loading code is full of casts that add nothing: upcasts to `ReportComponent` or `ReportBase`, `(object[])` wrappers around arrays handed to `toArray` and `Collections.addAll`, and similar noise in the neighbouring reader and builder classes. They make simple calls hard to read and hide which conversions actually matter. I want these redundant casts gone across the report code so the remaining casts stand out. Loading must behave exactly as before: same bounds, groups, field arrays, special fields and subreport settings.

In the text and bean handlers the loader passes `currentElement` to `ReadComponentBounds` through a `(ReportComponent)` cast. When setting up groups it calls `SetGroups` through a `(ReportBase)` cast on `report`. When it publishes the collected fields it wraps `report.specialFields`, `groupFields`, `summaryFields`, `sqlFields` and `sortFields` in `(object[])` before passing them to `Collections.addAll` or the list's `toArray`. Dropping the cast in the bounds call only compiles if `currentElement`'s declared type already converts to what `ReadComponentBounds` takes, so that declaration needs a look. Likewise `report` probably already exposes `SetGroups` through its declared type. The typed arrays convert to `object[]` implicitly through array covariance. So the casts are probably noise and not conversions, and I plan to delete them rather than introduce typed locals or helper wrappers.

The risk in removing a cast is a silent change of overload resolution. For `toArray` and `Collections.addAll`, I have to confirm that no more specific overload exists that a `GroupField[]` or similar typed array would now bind to. With `addAll` there is a second question: if it takes a params array, a typed array must still expand as the element list and not get wrapped as a single element. A reference-typed array passes in normal form, so this should hold, but I will confirm it. The same check is needed in the other files, where `(object)` casts go away on logging calls such as `BaseUtils.info`, `status` and `debug`, and `(Field)null` and `(Properties)null` arguments become bare `null`. A string overload, or an ambiguous null argument, could change which method runs or stop the code compiling.

A test should load a report with groups, summary, SQL and sort fields, a text element and a bean element, and assert that the group array length, the contents of each field array, the component bounds and the special-field list match what the code produces today.